Across the task classes, the first argument to ExecuteTask is called ConString, but it holds the name of an Enterprise Library database configuration entry, not a connection string. The misleading name invites callers to pass a real connection string. Every task should name and log it consistently as a connection key.

In EventLogCheckTask, both ExecuteTask overloads take a first argument called ConString. The single-argument overload forwards it with an empty settings string. The two-argument overload only writes it to a verbose trace as "ConString=". The parameterless overload passes "TALNENOR.DOT.TaskService", which is clearly a configuration name. In PURGTask and SQLwithEmailTask the same value goes straight into DatabaseFactory.CreateDatabase, which resolves it by name. So the name ConString misdescribes what the value is.

I am renaming it to pDBConnectionKey, matching the p-prefix convention already used for pSettings. A rename in C# leaves behaviour unchanged, though callers that use named arguments would need checking. The rename has to happen in every task class together: ServiceCheckTask, MAILTask, PURGTask, AppPoolStatusTask, SQLwithEmailTask and HTTPWakeUpTask. That covers the comments and trace text too. MAILTask's second parameter also changes from Command to pSettings for consistency. Any shared interface declaring ExecuteTask probably needs the same parameter name, so that needs a look. A test only has to confirm that the build succeeds and that the trace now reads "pDBConnectionKey=".